The mouse-shooting code in HidSystem is hard to read because many of its names are unclear or misspelled. The list of already-counted enemies, the kill counter, the converted click coordinates, the loop variable for each enemy and the blood spray entity all have names that don't say what they hold. The two private fields also skip the underscore prefix that `_world` and `_m` use. I'd like these renamed to plain, descriptive names so the hit test and the spray logic can be followed at a glance. Gameplay, the hit test, the kill count and the window title must behave exactly as before.

HidSystem keeps two private fields, `rendanPang` and `kils`. The doc comment above them says they track enemies already counted as kills, so each enemy is counted and sprayed only once while the button stays held. Inside the left-click handling, the window position is turned into world units in `mausX` and `mausY`. The code loops over the "enemies" tag with a variable called `feind` and does a strict 16 by 16 hit test. On a hit it marks the enemy dead, sets DX to 1, and sets Left. If the enemy is new, it records it, bumps the counter into the window title, and builds a spray entity held in `blutSpray`.

The logic is sound. The problem is that only the comments explain what these names mean. `rendanPang` says nothing about its contents, `kils` is misspelled, and `maus`, `feind` and `blut` are unclear to a reader who would expect mouse, enemy and blood. The two fields also break the file's own convention, since `_world` and `_m` carry an underscore and these do not. I'll rename them to `_killedEnemies`, `_kills`, `mouseX`, `mouseY`, `enemy` and `bloodSpray`. Those names match what the existing comments already describe, so the comments stay accurate without edits.

The code invites a bigger cleanup. The three spray branches for enemies starting below frame 3 are nearly identical. They register the same tag and systems, use the same layer 4 sprite, the same X offset of 28, the same `mouseY - 10`, and copy DX. They differ only in the animation component, with NoFrames 5, 5 and 8. Folding them into a helper is tempting. I'm deliberately not doing it here. A rename-only change can be reviewed mechanically, and mixing it with a restructure would make any behaviour shift hard to spot. The branch conditions also depend on CurrentFrame ranges that a refactor could easily get subtly wrong. That cleanup can come later on top of readable names.

Edge cases are about scope rather than logic. `mouseX` and `mouseY` are locals. `enemy` is the foreach variable and `bloodSpray` is a local in the hit branch. The last branch already uses its own local `spray`, which I leave alone, and none of the new names collide with it. The two fields are private, so renaming them should not reach outside this class. I'll still search the project for any string-based or reflective use of those names. Type names like `FulComponent` belong to other code and stay as they are. The `++_kills` pre-increment has to stay inside the title expression, so the title still shows the updated count.

Nothing else should need changing. The title text, the hit bounds, the camera offset of `camera.X + 100` and the parallax-scaled Y shift are all carried over exactly. The `continue` for an already-counted enemy is also kept, so that enemy is marked dead again but gets no new kill or spray. I'll read through each spray branch once more to be sure every old reference was replaced, so none still points at a variable that no longer exists.

A test should pin down behaviour that must not move. A click at an enemy's exact edge misses, while one inside the 16 by 16 box kills it. Holding the button over the same enemy across frames raises the kill count in the title only once and creates only one spray. The spray's X is the enemy's X minus 28, its Y is the click height minus 10, and in the three lower branches it copies DX 1. If these tests pass unchanged before and after, the rename is correct.